Jumping to a position in the level music (e.g. with the debug seeker, or when looping a section) leaves the player and actions out of step with normal playback. They lag or lead by the audio latency offset. After a seek, the clock should match what Update produces.

In the seek method, the target time is computed from posPercentage and written straight into levelAudioSource.time. Then currentAudioPositionMs is read back from timeSamples with no latency correction, and the existing comment says so outright. Update, by contrast, subtracts audioLatencyOffset. So right after a jump the clock sits in a different frame of reference from steady playback. The player position and the next-action check are both computed from the wrong value, and the position shifts when the next Update runs.

I want the requested position to mean the gameplay position. So I push the audio source forward by audioLatencyOffset / 1000 seconds. I still read back from timeSamples, because the seek may be snapped. Then I subtract the offset in milliseconds, the same way Update does. This keeps the snapping behaviour intact.

A test should turn on debug mode, seek to the midpoint and check that CurrentAudioPositionMs lands near the expected time. It should also confirm that looping between two millisecond marks lands at the loop start.